Only the ad scenes get registered when the host starts, so the MUI, cloud, shop, start, mission, wave and button scenes can't be reached. Every area's scenes should be registered at startup, and each area's set-up should stay separate so one file doesn't grow unmanageable.

Right now `RegisterAll` in the `Host` namespace calls only `RegisterAdScenes`. Nothing registers the scenes for the other areas, so they probably can't be loaded by name. The class also has helpers like `MainCamera` that scene builders share. I could put every scene's construction in this one file, but that would make it huge and cause merge conflicts. Instead I'll declare a `static partial void` hook for each area (MUI, cloud, shop, start, mission, wave, button), call each one from `RegisterAll`, and implement each hook in its own partial file.

A partial method with no implementation compiles away. That means an area can be added before its file exists, but it also means a missing file fails silently, so I need to check that every hook has an implementation. Since the methods are partial, the class itself must be declared `partial`, which I still need to confirm. A test should load a representative scene from each area after `RegisterAll` runs and assert that it resolves.